The venues viewer page no longer lines up with the shared search grid and the reworked permission model. Its search grid is still built with the old constructor argument names and the old `EnumPages.VenuesViewer` page value. Its add, edit and delete buttons are still gated on `AddOnlineVenue`, a permission from the old scheme. Other viewer pages such as suppliers and rate groups are moving to auto-search grids, page identifiers, and per-area "manage" permissions. The venues page should follow the same pattern. The aim is for it to build against the updated shared types and show its management buttons to users who hold the permission for managing venues.

Right now `VenuesViewerView` creates a `SearchGridControl<UxVenue>` with `doesReceiveFocus: true` and `pageForSaveSearchPattern: EnumPages.VenuesViewer`, and wires its search to `_venuesViewerModel.Send`. Each of the three menu buttons (add, edit, delete) carries an `ElementTagDataModel` tag. In every case the tag's `AccessEnumUserPermission` is `EnumUserPermission.AddOnlineVenue`, so whatever reads the tag probably shows or hides them based on that one permission. The shared grid constructor and the permission and page enums are being reworked across the app. The suppliers page now passes `isAutoSearch: true, enumPage: EnumPages.EnumSuppliers`, and rate groups uses `EnumPages.EnumRateGroups`. The old names here will likely stop compiling, or at least stop matching the convention.

I'll call the constructor with `isAutoSearch: true` and `enumPage: EnumPages.EnumVenues`, the same as the suppliers page. The venues grid was previously set to receive focus; under this pattern it becomes auto-search. I'm going with the pattern the other pages use rather than hunting for some other argument that keeps focus behaviour. For the buttons, I'll replace `AddOnlineVenue` with `VenuesManage` on all three. Suppliers and rate groups each use a single "Manage" permission for add, edit and delete (`SuppliersManage`, `RateGroupsManage`), not separate create, update and delete values. The old venue name covered only "add" yet was already gating editing and deleting too, so one manage permission describes what the buttons actually do. The edit button's `IsEnabled` binding to `SelectedVenue`, the tooltips, and the click handlers stay as they are.

Other things to check: wherever `EnumVenues` and `VenuesManage` are defined and assigned to roles, and any saved search patterns keyed by the old page value, which probably won't carry over. A test should confirm that a user holding `VenuesManage` sees all three buttons, that a user without it sees none, and that the grid searches automatically.